Cross-selecting from another document, such as picking parts or pins on the board, does nothing on a schematic sheet. The document object cannot take the host's cross-select list, so the matching parts and pins are never selected or deselected, and the host cannot tell whether the sheet holds any of them or should get focus. Matching has to work by both physical and logical (sheet) designators. The document object also still lacks a few interface members the host calls, including setting the hotspot grid size and refreshing the document's properties view.

The schematic document engine object forwards most of its state to Document. It has a public SetState_HotSpotGridSize with a capital S in "Spot". The ISch_Document interface it implements probably spells that member SetState_HotspotGridSize, so that call does not bind to the existing method. I plan to add an explicit interface implementation that forwards to the existing method. That keeps the public name unchanged for current callers. I will also add UpdateDocumentProperties, which calls Notify_FullUpdate on the view notifier so the host can ask for a full refresh. Whether the interface itself requires that member still needs a look.

The main gap is cross-select. The interface now declares FastCrossSelectPhysical and FastCrossSelectLogical. Each takes an ISCHCrossSelectList, a ref documentFocused flag and clearSelected, and returns a bool. The two differ only in which designator text identifies a part. Physical uses GetState_PhysicalDesignator and logical uses GetState_Text on the component's designator. So I will write one private FastCrossSelect that takes a Func<IDesignator, string>, instead of two copies of the same walk. The list is only usable as our own SchCrossSelectList, since that type offers DesignatorExists and ItemSelected. If the host passes any other implementation, I return false and touch nothing.

The walk goes over first-level components with SchIterator, and over each component's first-level pins. I call ToList on both sets, because changing selection while an iterator is live is probably unsafe. A part is keyed as "Part" plus its designator. A pin is keyed as "Pin" plus "designator-pin", for example U1-3. A shared CrossSelectObject handles the rules for one object. If the list does not name the object, it is deselected only when clearSelected is set, and it does not count as found. If the list names it, its selection becomes exactly what the list says, and documentFocused is raised only when that state is selected. The method returns true if anything was named, whether it was selected or deselected. That lets the host know the sheet took part even when the request was only to deselect.

There are edge cases. A component with no designator gets a null part designator, so its pins become keys like "-3". Those should not match real entries, but I will leave that to the list. The list ignores case and keeps per kind, so "pin"/"Pin" and "u1"/"U1" match each other. Kinds other than parts, pins and nets, such as "Board", are not kept. documentFocused is passed by ref and only ever OR-ed, so a caller can add it up over several documents.

A test should build a document with a component U1 that has pin 3. It should check that a list selecting Part U1 and deselecting Pin U1-3 sets those states, returns true and raises documentFocused. It should check that clearSelected deselects an unnamed part while the call without it leaves that part alone. It should check that physical and logical matching differ when the two designators differ. It should also check that a foreign list implementation returns false.